The DAO row classes describe their columns with the SqlName attribute, but every class uses different argument names for the same idea (isAutoIncrement, isAi, isPrimary, isPrimaryKey, withValue, provideValueOnInsert, isOptional and more). We want one consistent vocabulary so column mapping reads and behaves the same everywhere.

In this class, RecId is tagged with rec_id plus isAutoIncrement and isOptional, and Created and Updated carry withValue. Across the other DAO objects the same intent appears as isAi, isPrimary, isPrimaryKey, provideValueOnInsert, isCreate, table-level flags such as isIice or hasAcl, and in one place even a separate SqlField attribute. The SqlName attribute is being reduced to a single set of named options: PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. I keep the flags each class already had instead of reclassifying columns. So rec_id here becomes AutoIncrement only, and I do not add a primary-key claim it never made. isOptional has no counterpart and goes away.

withValue has no counterpart either, so Created and Updated become plain column mappings. Other classes mark their created and updated columns ReadOnly, but this one did not, and I am not guessing. The doc comments that say DateTime.Now is stored automatically still need checking against what the mapper now does. Every other DAO class that uses the old argument names has to move to the new ones in the same change, or it will not compile. A test should pin down that Insert skips the auto-increment RecId and then fills it with the generated key, and that Created and Updated still round-trip.